The device managers build small lists in an oddly low-level way. GetTouchEncoders in AllDeviceManager concatenates the PCAN, Candle and Korlan encoder lists, and the base DeviceManager returns a one-element exception list. Both pre-size the list, force its count, and write through spans, with a comment warning that the copies must fill every slot. This is hard to read and easy to break. Both should use plain, obviously-correct list construction with the same results.

Today GetTouchEncoders adds up the three vendor counts, allocates a List<ITouchEncoder> with that capacity, and calls CollectionsMarshal.SetCount so the list already has that many slots. It then takes spans over the result and over each source list and copies them in with a running offset. The comment admits the invariant: the three copies must fill exactly num entries, or slots are left null. Nothing stops a future edit from dropping or reordering a copy and silently returning nulls. The error path in DeviceManager does the same thing for a single exception. None of this low-level work is needed for lists this small, so it adds risk for no real gain.

I'm replacing both with collection expressions: spreading pcan, candle and korlan into a new list, and a single-element expression around CanDriverException.AddCanDriverPref(exception, DeviceType). The return types are probably still List<T>, so the compiler builds a fresh list. Order stays PCAN, then Candle, then Korlan, and empty sources just add nothing. Once both call sites are gone, the System.Runtime.InteropServices using can go from each file. A test should check that the combined list has every encoder in vendor order with no nulls, including when some vendors return empty lists. It should also check that the error path returns exactly one prefixed exception.